The fire-case code that sizes relief for vessels reads and writes vessel geometry and results through paired get_X(flag)/set_X(flag, value) accessors. Callers pass the flag inconsistently: diameter and height use true, while the F coefficient uses false. The vessel model now exposes these values as plain properties, and the valve type is now an enum rather than a bool, so this file no longer lines up with the model. The fire scenario and disengagement calculations should read vessel geometry and F directly as properties. They should treat a missing valve type as a conventional valve, with no change in results.

This fire code gathers vessel inputs and passes them to the sizing engine. VesselCalculations receives flame height, height, elevation, a characteristic height, diameter and the F coefficient. CalculateDisengagement receives diameter, height and liquid level, and CalculateDisengagementTwoPhaseRequirement receives those and elevation. All of these values come through methods such as get_FIREDiameter(true) or get_FIRECoeff_F(false). The boolean in those calls is a per-call switch, and in related files the matching setters name it isUS. So every call site has to remember which basis it wants. The code already mixes true for geometry and false for F, which is easy to get wrong and hard to review.

The vessel model is moving to ordinary properties: FIREDiameter, FIREHeight, FIREFlameHeight, FIREVesselElevation, FIRELiqLevel and FIRECoeff_F. Neighbouring files are making the same move for FIREExposedArea, FIREExposedVolume, FIRECalcRelFlow and FIRECalcHeatInput. Once the accessor methods are gone, this file stops compiling. I need to swap each accessor call for its property. The expression that picks diameter for vertical vessels and spheres, and height for everything else, keeps its logic and just reads the properties. I'm deliberately not adding a local conversion helper or keeping thin get_ wrappers. That would preserve the per-call flag, which is the very thing I want to remove.

The real risk is units. The old calls asked for different bases: true for geometry, false for F. The properties have to return what the engine already received, or results shift without any error. That depends on how the model now stores each value, and I still need to check it for every property I touch, F in particular. I'm leaving the myVM accessors alone, such as get_FireDisengagementHeatOfVaporizationAtSet(true) and get_FIREWettedAreaExponent(true). The view model hasn't moved yet, so converting those now would be premature.

There is a second mismatch. The two-phase requirement call passed myVM.ValveType ?? false, which only makes sense if ValveType was a nullable bool. The engine parameter is now a PsvType, so the fallback becomes PsvType.Conventional. I need to confirm this fallback matches what false used to mean, since a null valve type must still size as a conventional valve. Elsewhere a vessel.FIREHeadType argument now gets an explicit cast to PSVSizingEngine.FIREHeadTypeEnum. Here the head type is passed straight through to the engine, and that probably needs the same check. I'll compile and see.

While I'm in here, I'm dropping the using directives the file no longer needs: the Orifice and Strainers models, logging, PSVGraphParser, PhysicalProperty, HydrocarbonCurve and AutoUpdateResources. Other files in this library are trimming their usings in the same pass. I'll make sure nothing left in the file still relies on an extension method from one of those namespaces. Other callers that still use get_/set_ vessel accessors have to move at the same time, or the build breaks. A compile across the project will find them.

Tests should fix results, not syntax. For a vertical vessel, a sphere and a horizontal vessel with known geometry, the exposed area, heat input and relief flow from VesselCalculations should match the values from before the move. A two-phase disengagement case should give the same deltaArea and vapour fraction, including when ValveType is null, so the conventional fallback is exercised. One case should use a non-default F coefficient, so a unit-basis slip in FIRECoeff_F would show up as a number change rather than going unnoticed.